The test helper we use to fire form event handlers is called as if it only simulated menu clicks. It is also used for textbox Leave handlers, so tests read misleadingly. We want a name and description that say it runs any form event handler, used consistently across all test files. An unused message-pumping helper should also go.

Ui.Menu just calls Call(form, handler, form, EventArgs.Empty). It does nothing menu-specific. Its summary says it raises a handler "as a click on a menu entry would", yet the suites pass it handlers like txtFileNameVS_Leave and txtPath2_Leave. In this file it drives the process-start check, the menuItem4_Click launch, and the missing-CalroDor.exe dialog. I'm renaming it to Raise and rewording the summary to "runs an event handler of the form, as its event would". I'm not adding a separate helper for Leave handlers, because the body would be the same. Every call site in each test file has to move to Raise together, or the project won't compile.

Pump, which loops Application.DoEvents with short sleeps, probably has no callers left. I'll confirm with a project-wide search before deleting it. This change doesn't alter behaviour. Success means the existing tests still build and pass, with the same assertions on dialogs and launched processes.